The failure-recommendation popup and some of the shop and equip UI scripts use terse, cryptic names: a short abbreviation for the recommended purchase and a vague name for the quantity indicator object. Locals elsewhere are named in the same throwaway style. This makes the purchase and equip flows harder to follow and review. I want clear, descriptive names throughout these scripts, including the popup's public fields. Gameplay, purchase behaviour and what the popup shows must stay exactly the same.

The popup controller holds the recommended purchase in a public field of type WeaponConfiguration.FailRecommendItem and a public GameObject for the quantity badge. On confirm it buys five units through buyItems when isItem is set and reports a shortfall of resource times five. Otherwise it buys a single character, then either reports the shortfall or asks the owner to equip it through tryEquipAutomatic. updateData turns the badge on for items and off for characters. The names fItem and num say little, so I am renaming them to recommendItem and numObject. In the same pass I am giving the throwaway locals in the equip, top-bar and shop scripts descriptive names: shopItems, panel and confirm.

This is a pure rename, so no logic changes. The SendMessage strings stay the same, including ShowLuckOfMoney, tryEquipAutomatic and updateData, because they name methods on the receiver and not these fields. I prefer renaming the fields outright to keeping the old names behind wrapper properties, which would leave the unclear names in place.

Two things need care. First, both fields are public on a MonoBehaviour, so Unity serializes them. The badge reference wired in the popup prefab is probably keyed by the old name, so I need to check the prefab and reassign it, or keep the serialized name through an attribute. Second, any script that assigns the popup's recommended item, probably the equip manager right after it reads transmitObject, must use the new field name or it will not compile. I'll search the project for remaining uses. To check the result, I'll fail a mission and open the popup. An item recommendation should show the badge and a character recommendation should hide it. Both purchase paths, and the low-funds message, should behave exactly as before.